The GPRS tab can show the module's settings, but the settings file read from the module has no proper path onto the screen. When gprs.cfg is cut short, has trailing bytes or holds a record the config format cannot take, the tab should say the file could not be loaded and leave the current list alone. When the file is whole, each setting should appear by name with an editable value: arrays as ASCII text, U8, U16 and U32 as numbers. The reading of the file should be checkable by a unit test without opening a window.

Today GprsConfigToScreen walks cb.ConfigList itself. It copies array, U8, U16 and U32 configs into a Dictionary<string, object>, decodes arrays as ASCII, and passes the result on. That conversion sits inside the window class, so a test cannot reach it. There is also no entry point for raw file bytes, and nothing rejects a damaged file, so a truncated gprs.cfg has no defined outcome.

I will move the conversion into a small static GprsConfigFile class with FromConfigs and Parse. GprsConfigToScreen then reduces to one call, and ParseGprsSettings wraps Parse for the byte-array case. Parse uses ConfigPayload.FromArray, and the file counts as whole only if the payload is not null and re-serialising it gives back exactly the input length. That single check catches a record cut short, leftover bytes, and a record the payload rejected, because the file is a count byte followed by records in the ConfigPayload layout. I could write a parser in the window that walks the bytes, but it would duplicate the payload format, and it would still leave the logic in a place tests cannot reach.

On the display side, DisplayGprsSettings treats null as a load failure. It shows the translated msgConfigLoadError message and returns without clearing the list. Otherwise it clears the collection and adds an Entry per setting. Entry keeps the value as invariant-culture text so the user can edit it, and keeps the original type in ValueType so a later save can convert the text back. The window needs the gprsSettings ObservableCollection field and a public GprsSettings property for the tab to bind to. The XAML binding and btnGprsLoad_Click probably need a look so they use these. Separately, I am naming the per-console-type bits of the message filter mask with a StateBufferIndex enum, one bit per ConsolePayload.ConsoleType.

A test should build a sample file from a ConfigPayload with one array and one each of U8, U16 and U32. It should check that the keys keep their order and that the values come back as the string, byte, ushort and uint they were written as. It should then check that dropping the last byte, or appending an extra zero byte, makes Parse return null.